In PositionSizerUserControl, the task continuation handlers updateChartTargetAndStopTrigger2 and loadLastPrice name their Task parameter "obj". That name says nothing, and the fault-handling branch in loadLastPrice is harder to read because of it. The parameter should get a meaningful name, with behaviour left exactly as it is.

Both continuation handlers take a Task named obj. updateChartTargetAndStopTrigger2 ignores it and just calls updateChartTargetAndStopTrigger. loadLastPrice checks obj.IsFaulted. On a fault it re-enables simpleButtonUpdate, shows the base exception message in an XtraMessageBox and returns. Otherwise it goes on to _positionSizer.LoadLastPrice(). I'm renaming the parameter to task in both methods. The completed task is exactly what it holds, and the name fits the same kind of cleanup of names like num, item2 and dictionary in other classes.

This is a rename only. Every use inside loadLastPrice has to follow: the IsFaulted check and the Exception.GetBaseException().Message call. The names of the methods stay as they are, so any ContinueWith registrations that pass these methods as delegates probably need no edit. Parameter names don't affect delegate binding. No new test is needed. Existing behaviour should stay the same: on a faulted download the button is re-enabled and the message is shown, and otherwise the last price loads.